The AutobackupNextSchedule data class is hard to read and review. Its teardown helper has a meaningless name, and the load and save routines use placeholder locals such as num1, num2 and flag. These names say nothing about what they hold: the auto-backup flag byte, its decoded boolean, and the folder record count. The out-of-memory path in Create logs with a bare 1002 rather than the named error code, which the other data classes are also moving to. I want the class to read clearly without changing behavior, file format, or logged messages.

The class has four file routines: load and save, each in a multibyte and a Unicode form. All four use opaque locals. On load, num1 is the raw byte for the auto-backup flag. flag is the boolean decoded from it, true only when the byte equals 49, the ASCII '1'. num2 is the Int32 count of BackupFolderData records that controls the read loop. On save, num1 is an sbyte set to 48 or 49 from m_bAutoBackupFlag. Dispose calls a private method named eq, which clears values and then calls DestroyMember. Its doc comment already explains that, but the name does not. Create logs GetErrorMessage(1002) in its OutOfMemoryException handler.

This is a naming problem, not a logic problem. Nothing is broken. The cost is that anyone checking the file format has to trace each local to learn what it means. The two load paths are nearly identical, so a reviewer comparing them also has to work out twice that num2 is a folder count. I will name locals after the members or concepts they carry. The loaded byte becomes bytAutoBackupFlag, the decoded value becomes bAutoBackupFlag, the written value becomes sbAutoBackupFlag, and the record count becomes nFolderCount. Those prefixes match the member style, as in m_bAutoBackupFlag, and the Hungarian-style locals elsewhere in the project. eq becomes ReleaseMembers, which describes what it does, and the call in Dispose changes with it.

For the error code, the neighbouring data classes' Create methods and the MakeAutobackupNextSchedule helper are switching from literal 1002 to (int)BaseError.Error.ALLOC. I will do the same in this Create so the pattern stays uniform. This assumes ALLOC has the value 1002; I should confirm that in BaseError before relying on it, because the logged text must stay the same. I am leaving the other literals alone for now, such as 1001, 1102 and 1103 assigned to nRC and passed to GetErrorMessage. Converting them properly means checking each against the enum. Mixing that into a pure rename would make the work harder to review. It is a reasonable follow-up.

I do not want to touch the decode expression beyond renaming it. The result is bytAutoBackupFlag == 49 || bAutoBackupFlag, where the right side starts as false. It is redundant but harmless. Simplifying it is tempting, but the goal here is a change with no behavioral effect. Comments already state that only 49 means on, that zero or negative counts give an empty list, and that AccountId and SaveDirPath are not loaded. Those stay true and stay in place. The temporary-then-assign ordering, which keeps a failed read from changing the object, is untouched.

Callers need little checking. eq is private, so only Dispose calls it. The local renames are confined to their methods, so no other file is affected by them. I still need a quick search for reflection or string lookups of eq, though that is unlikely for a private method. The log site names and line numbers passed to WriteErrorLog remain as they are.

Tests should pin down that behavior is unchanged. Round-trip both encodings with the flag on and off, and check that the written byte is 49 or 48. Load files whose flag byte is 48, 49 and some other value, and check that only 49 gives true. Load with a folder count of zero, a negative count, and a count larger than the records present; the last should fail and leave the object's previous state intact. A Dispose test should show that values are cleared and members destroyed. If there is a log-capture seam, the out-of-memory path should still produce the same message text as before.